When several blotter orders are selected and the chosen algo strategy is CASHARB or ROLLOVER, the code assumes at least two selected orders. It treats the first two as the legs, so selecting fewer than two makes it throw. Separately, if a grid status update fails while the blotter lock is held, the lock is never released, and later blotter updates can hang. The request should simply stop when too few orders are selected, and the blotter lock should always be released.

In the multiselect branch, CASHARB and ROLLOVER take the first two entries of bulkSelectedOis as the two legs. The comment there already admits that fewer than two ids make the indexing throw. The simplest fix is to bail out before either strategy branch runs when the strategy is one of those two and bulkSelectedOis.Count is below 2. One combined check is cleaner than duplicating it inside each branch. Returning quietly matches the wording "stop the request". Whether the user should see a message is a separate question, and I won't invent one here.

The second problem is the two places that do Monitor.Enter(blotterThread) and then a matching Monitor.Exit(blotterThread). Between them sit the tag2tagMap lookup, the viewFPTag grid writes and SetStatusColor. If any of these throws, the surrounding catch logs the error, but Exit never runs. The comment near the second site says exactly that. The lock stays held, and the next thread that tries to update the blotter blocks forever.

I'll wrap the body of each section in try/finally with Exit in the finally block. A lock statement would be the more idiomatic choice. Keeping explicit Enter/Exit leaves the pattern matching UpdateAlgoStatusOnBlotter, which the first site's comment points to and which probably needs a look for the same flaw. I'll also update both comments so they describe the new behaviour.

A test should cover three things. First, a multiselected CASHARB or ROLLOVER request with zero or one selected ids returns without an exception. Second, a status update whose grid write throws still leaves blotterThread free, so a later Enter from another thread succeeds. Third, the normal path behaves as before.